Skills cannot be used in the game as it starts today. A player can read a skill scroll, but nothing comes of it. There is no action bar in the in-game UI to put skills on and cast them by their keys. The player body has no recall skill and no cast effect. The objects that skill ranks emit, such as a flying slash wave, a warding ring of force and the recall glyph, are never built. Players should be able to learn, slot and cast skills, and cast skills should spend mana, start cooldowns and damage creeps.

The game start code assembles every prefab and UI object in code. It builds the race models and the arrow projectile prefab, then a prefab for each creep. The in-game UI gets a target info panel and a death prompt, each created with New_Object and laid out with Place_Controls. The player prefab gets chat settings, an unarmed weapon type and its melee hitboxes. None of this touches casting. PlayerCasting's Awake now looks up a PlayerCastEffect among the player's children and puts _recallSkill into the recall slot, so both must exist on the prefab before Awake runs. Nothing supplies them today.

On the player prefab, I'll load the recall skill with Resources.Load<ScriptableSkill>("Skills/Recall") and assign it to _recallSkill. I'll also add a "_castEffect" child group carrying PlayerCastEffect. A child group fits because Awake uses GetComponentInChildren rather than a component on the root. For the UI, an ActionBarManager goes under _inGameUIObject next to the target info, placed and activated the same way the death prompt is. Without it the player has no bar to assign skills to.

The skill ranks need prefabs for what they emit, so I'll add a New_SkillObjectPrefabs helper called right after the arrow projectile. Reusing the projectile setup is the natural route for the slash wave. It gets a SkillObject, a trigger BoxCollider, a CombatCollider at damage percent 1, and a ProjectileObject with speed 15 and lifetime 1 that stops on hitting an entity. The ward aura is a SkillObject with a trigger SphereCollider of radius 2.5 and a CombatCollider. It has no ProjectileObject, because it stays around the caster instead of flying. The recall glyph is only a SkillObject.

The CombatColliders need a parent to attribute damage to. SkillObject now sets each one's _parentObject to the caster player or creep when it is positioned, so the prefabs can leave that empty. The wave stops on entity collisions but not ground ones. That seems fine for a short-lived wave, though it is worth noting. The names "_slashWave", "_wardAura" and "_recallGlyph" must match whatever the skill assets reference. I need to confirm that.

The tests should play through the real start. Learn Slash from a scroll and put it in slot 0. Pressing Alpha1 should spend 10 mana, set the slot's cooldown to 3, and produce exactly one SkillObject. After enough frames, the creep in its path should have lost the Calc_DMG amount. Ward's cast should end on its own and leave no SkillObject. Pressing its key during the cast should interrupt it. Other casts should be refused during the cooldown, while casting, or with too little mana. Recall should return the player to the instance it came from.